Across the HID code, many expressions wrap values that are already bytes in a redundant `(Byte)` or `(byte)` cast. Examples are the LED pattern copy out of `ProfileData` and the six DPI colour brushes built in `GetDPIColor`. The casts make long lines harder to read and compare, and they suggest a narrowing conversion that never takes place. The DPI brush block especially is hard to scan. The wanted outcome is the same behaviour, with the same colours and the same LED pattern bytes, written without the no-op casts. That makes it clear which conversions actually matter.

`ProfileData` has type `byte[][]`, so `ProfileData[NowProfile][i]` is a `byte` already. In the method that builds `LEDPattern`, each element is cast with `(Byte)` before it is stored into a `Byte[]`. `GetDPIColor` does the same thing eighteen times, casting every R, G and B element before passing it to `Color.FromRgb`, which takes byte parameters. Because the source and target types are the same, each cast is an identity conversion and the compiler does nothing with it. The only effect is noise. Six very long lines become harder to check against each other, and a mismatched index such as DPILED3ColorG where DPILED4ColorG belongs is easy to miss.

My plan is to drop the casts and keep every index and argument order exactly as it is. I considered a loop over the six DPI buttons using a stride of constant offsets. That would change how the code is laid out and would depend on the DPILEDn constants being evenly spaced, which I have not checked. So I keep the six explicit statements. With the casts gone, the lines are short enough that the R, G and B constants for each row line up visibly, and that is the readability I am after. I also leave the `LEDPattern` loop bounds alone: the array is allocated with `ButtonStartAddress` elements and filled from `LOGOLEDMethed` up to `ButtonStartAddress`. Reshaping that is not part of this cleanup.

There are no edge cases in value terms. An identity cast on a byte cannot truncate or change sign, so the colours produced and the bytes copied stay bit-for-bit the same. One point needs care: a cast is only redundant when the operand really is a byte. Casts on `int` arithmetic, such as `(byte)((Lenth) % 0x100)`, must stay where the target needs a byte. If I removed one of those, the code would either fail to compile or change which overload gets called.

The same pattern shows up in the macro-writing code. `RawdataList.Add((byte)(ScanCode))` and `daTalist.Add((byte)KeyCode)` wrap a value already declared as `byte`. The name-byte loops cast `name[j]` and `Temp[i]`, which are probably byte arrays too, but I still need to confirm their declarations before removing those casts. A few other small tidy-ups fit the same pass. `int Lenth = 0` followed by an assignment can become a single initialising declaration. The local `Button` alias in `GetButtonAPP` can be replaced by `nButton`. `Convert.ToUInt32(7)` passed to `HIDSetFeature` can probably become the literal `7`, provided that parameter is `uint`, which I need to check.

For tests, the key point is that nothing changes. A good check is to build `GetDPIColor` brushes from a known profile buffer and assert that each `SolidColorBrush` colour matches the buffer bytes at the DPILEDn offsets. A second check is to confirm that the LED pattern returned for a profile equals the source slice from `LOGOLEDMethed`. A clean compile with no new warnings is the other guard.